The thermal-balance and corrected-DT figures, and the similar rounded values on the chamber form, are rounded by passing Double expressions straight to Decimal.Round. The project should build and run the same way everywhere, including the Mono-based UI tests, with the displayed figures unchanged.

Today balanco_termico and DTCorrigido are computed from text-box strings and numeric variables. That arithmetic probably yields a Double, and the code leaves it to implicit narrowing to reach the Decimal parameter of Decimal.Round. With Option Strict off this depends on the compiler choosing the Decimal overload from a Double argument, which is probably what fails or behaves differently under Mono. Changing the variables' types or moving to Math.Round would alter precision or the types other code expects. So I wrap each argument in CDec before rounding, so the conversion is explicit and the rounding to 2 and 1 decimals stays the same. The matching calls in CalCama for volume, area, cal_Unit_Dtmf and the provisional balance need the same treatment.

A test should fix the worked example in the comment: 120000 Wh × 1.15 / 16 h gives 8625 W. It should also check that the kW limits come out as 6.90 and 10.35 for inf 0.8 and sup 1.2.